The designer cannot turn a workflow table variable into a script type the way it can for other variable kinds. Table variables also lose their nullability, declared type name and declaring module when cloned. Table variables should convert like the other kinds, and their clones should keep these details.

Right now TableVariable.CloneVariable builds a new TableVariable with the same Name and shared ComplexContents, and copies only ReferenceCount. The base WorkflowVariable now has Nullable, TypeName and Module, and MakeNullable and SetTypeName both work by cloning and then setting fields. A table clone that drops TypeName and Module would therefore lose them after MakeNullable. Record already copies them. I also need Accept, because the base now declares it abstract and the script-type conversion dispatches through the visitor.

For a table I pass ComplexContents and Nullable to VisitTable. That mirrors Record, which calls VisitRecord with the same arguments, and it avoids special-casing tables inside the visitor. The clone keeps sharing ComplexContents, as the existing comment says. A test should check that a cloned or MakeNullable'd table keeps TypeName and Module and has the expected Nullable value. It should also check that Accept reaches VisitTable.